The Tap helper in our Host test utility holds a touch for only two frames before lifting it. Some tap-driven behaviour apparently needs the finger down a frame longer to be registered reliably. Taps should be held for three frames so tests exercising taps behave consistently.

Right now Tap sets a Began touch at the given point and steps one frame. It then sets a single Stationary touch and steps one more frame. Only after that does it set Ended and step two frames. So the finger is down for two frames in total. Probably some code under test checks for a held touch a frame later than that window allows, for example by reacting on the frame after Began settles. A two-frame hold then either misses or races. I'd rather lengthen the hold than have each test call Frames itself.

The simplest fix is to repeat the Stationary touch plus one-frame step twice, with a small loop. Nothing else changes: Began at the start, Ended afterwards, and the trailing two frames. The position stays fixed and deltaPosition stays zero throughout. The doc comment should say three frames.

Other callers of Tap now take one extra frame, so any test that counts frames around a tap still needs a look. A test should pin down that whatever needed the longer hold now responds to Tap.